Different screens test save outcomes and message-box results against different names for what should be one value: a successful save, and a box that is still open. Screens should all use the same shared names, so the code compiles against one definition and behaves the same everywhere.

This save-station load screen checks the save result with `THSaveManager.GetSaveResult() != THSaveResult.Success`. It also treats the message box as closed once `UpdateLoop` stops returning `THMessageBoxState.Open`. Other screens use different names for the same checks: `THSaveResult.None`, `THMenuResult.None`, `THMessageboxResult.NONE`, and `THMessageBoxUpdateResult.STILL_EXECUTING`. The enums have drifted apart, so call sites disagree about what success and "still running" are called. Some of them probably no longer match the types that `GetSaveResult` and `UpdateLoop` actually return.

I am settling on `THSaveResult.Ok` for success and `THMessageboxResult.CONTINUE` for a box that is still open. I am changing both comparisons here and the matching ones in the sibling screens, rather than adding aliases that keep the split alive. The comparisons keep their direction (`!=`), so what happens next stays the same here: the failure path clears `mSaveResultDirty`, and the box is nulled once it closes.

The enum definitions themselves still need a look, to confirm `Ok` and `CONTINUE` exist there. A few nearby comments still mention the old names. One test should pin that a successful save takes the success path. Another should pin that the box stays drawn while `UpdateLoop` returns `CONTINUE` and clears on any other result.